When an event-posted handler throws, nothing logs the exception and the SYDAVAN library never learns the callback failed. Also, when a later batch fails, the more-keys handlers run inline on the calling thread instead of on the ThreadPool like the other error path. Both should be fixed.

The continuation in the event-posting queue does two things today. It removes the finished task and starts `nextEventPostedTask`, outside the lock to avoid deadlock. It never checks whether `eventPostedTask` faulted, so a throwing handler's exception goes unobserved and the library gets no completion signal. I'll check `IsFaulted` after `nextEventPostedTask?.Start()` so the queue has already moved on. I'll then `Log` the exception under "RaiseEventPostedAsync" with the callback context and call `SignalCallbackComplete(args, 0, 1)`. Doing this first could hold up the next event behind a failure.

In the catch block that returns 3, `OnInvokeMethodMoreKeys` runs synchronously with status -115. The comment says this follows the same rule as the error path above, which probably already uses `RaiseOnInvokeMethodMoreKeysAsync`. I'll switch to that so both paths behave alike.

Separately, `_isSmiEventOp` is computed as `verno_supplied & 3`. That is also true for the versions and PMI bits, so it needs `& 4` in both constructors.

Tests should cover:
- a throwing handler is logged and signalled once, and the next queued event still runs;
- a PMI-only flag is not read as an SMI op.